The position-snapping code in Plow, and similar code in other scripts, copies a value into a throwaway local and then assigns that local to a Vector3 component. The extra variables add noise and unused-variable warnings. Remove this clutter without changing behaviour.

In Plow, the snapping code checks whether TRANSFORM.localPosition.z or .y has drifted more than 0.01f from m_starting_local_z_pos or m_starting_local_y_pos. If it has, it copies the field into temp_z or temp_y, reads localPosition into a Vector3, sets the component from that temp, and writes the vector back. The temp float does nothing. Assigning the field directly to the component gives the same result and is easier to read. The read-modify-write on a Vector3 copy is still needed, because a component of localPosition cannot be set in place.

I am applying the same cleanup to the matching temp locals in Pan_Player and CollectionsManager. There I also drop a few locals that are never used, trinket_values and sender. Behaviour must not change: the thresholds, the order of assignments and the written values all stay the same. A test can pin this by checking that the plow still snaps back to its starting y and z after it drifts past 0.01.